Two public members are misspelled: `Utilities.I.EventAggreator` and the PDK service's `RequestShudown`. Every caller has to repeat the typos, which makes the API awkward to find and read. Both should be spelled correctly, `EventAggregator` and `RequestShutdown`, across the plugin and its tests, with no change in behaviour.

Today `Utilities` exposes `EventAggreator`, which resolves `IEventAggregator` from the container. The view model subscribes to `KeyUpEvent` through it, the audio sink publishes `AudioEvent` with it, and the UDP type subscribes and unsubscribes `OnAudio` through it. The PDK interface declares `RequestShudown`, and its implementation forwards to `_host.RequestShutdown()`. `OnClose` in the view model calls the misspelled method. The typos serve no purpose. The host call is already spelled correctly, so our wrapper name is the only odd one out.

I'm renaming outright rather than adding correctly spelled aliases and keeping the old names. These are internal plugin types, and aliases would leave two names for the same thing. Every reference has to move in the same step: the interface and its implementation, `Utilities` along with its own `DisplayMsg`, `KeyUpMsg` and `SettingsUpdatedMsg` helpers, the view model, the audio types and sinks, and the test helper `PublishAudio`. I should search the whole project for any remaining callers, including mocks of the PDK interface. A clean build is the real check. The existing audio tests should still pass unchanged, with no new test needed.